In the password recovery page, the local that holds the path of the recovery email template is named `Email`. That reads like an email address or a message, not a template file path. It should be renamed so the next person editing the handler is not misled. Nothing the user sees should change.

The recovery handler looks up the user with Membership.GetUser. If that returns null, it falls back to the client found by ObtenerPorDni. It then resolves "~/Templates/RecoveryPassword.htm" with Request.MapPath and stores the result in a local called `Email`. A StreamReader reads that template, and the code replaces the #MES# and #ANIO# placeholders with the month and year. The name `Email` is capitalised like a member and suggests an address or a message. It probably also gets confused with the email body being built from `contenido`. I'll rename it to `file` and pass that to the StreamReader. The read and the replacements stay the same.

The rename is local to the method, so nothing outside needs updating. I should still check the rest of the method for any other use of `Email` that would stop compiling. Some things I'll leave alone: the reader is not disposed, and `cliente` can be null when the user lookup fails. Those go beyond a rename. A test only needs to confirm the recovery email is still built with the same content.